The Castle window's production overview has no test coverage. It lists a production row for each of the five resources, and tapping a row should open that resource's production page with its bonus breakdown. The page's back button should then return to the overview. A regression in this navigation would go unnoticed today, so the flow needs a test that drives it the way a player would.

The Castle window opens through m_game.Open with a position hashtable from AtPos, plus a function_idx to pick the production function. I want a test that checks the overview's active production_title_desc labels read Gold, Food, Wood, Stone and Iron Production, in that order. Then it should click the "0#production_detail" row via UICamera.Click and wait with PlayerLoop.RunUntil until the resource page appears. I poll instead of asserting right away because the page switch probably isn't synchronous. On the page the title should be "Gold", and one of the desc labels should contain the served base of 500/h. The overview titles must be hidden at that point.

Clicking production_page_back_btn should bring all five titles back and hide the resource title. I filter labels on activeInHierarchy because both pages probably stay in the hierarchy and only toggle visibility, so counting inactive labels would give false results. Objects are found with GetComponentsInChildren(true) so inactive children are included. Close goes in a finally block so a failure doesn't leave the window open for later tests. The 500/h value depends on the served base, so the fixture data probably needs a check.